The recent IP address list loses an entry it should keep. When the list is already at its maximum and I enter an address that is already further down the list, the entry at the insert position gets dropped and the older copy is removed as well. The list ends up one short of the maximum, and a still-useful address disappears. Moving an existing address to the front should only reorder the list. It should keep every other entry and keep the list at its size.

Today SetNewIpAddress first checks whether the list is at maxEntires and, if so, removes the entry at insertPosition. Only then does it look up the new entry's index and remove a copy found after positionOfNewItem. Both removals can fire for the same call. With maxEntires 5 and a full list, the entry at insertPosition goes, then the copy goes, and one insert follows, leaving four entries. The entry that was at insertPosition is lost for no reason, because removing the copy already made room. I'll look up the index first, against the list as passed in. If a copy after positionOfNewItem exists, I remove it and nothing else. Only when no copy is removed do I fall back to the capacity check and drop insertPosition.

A copy at or before positionOfNewItem is still kept, as before. In that case a full list still drops the entry at insertPosition, so the same address can appear twice. The empty entry still returns false and touches nothing. The login client has its own copy of this routine with the same ordering, so it needs the same fix and the same reworded comments.

Tests should cover a full list with a copy past positionOfNewItem: the count stays at the maximum and the previous entry at insertPosition survives. A full list with no copy should drop insertPosition. A full list with a copy at or before positionOfNewItem should also drop insertPosition and keep the copy. An empty entry should leave the list unchanged.